A chat message model subscribes to the main view model's search and selection-mode notifications each time it is handed a main view model, and it never unsubscribes when it is disposed. Messages passed along several times react more than once, and old handlers stick around. Separately, the reply title getter fetches the parent message again on every read. Each message should react once and stop reacting after cleanup, and the reply title should be fetched only once.

MainViewModelDependency stores the incoming IMainViewModel and calls registerMatchedStringAction and registerSelectionModeAction with SearchChanged and SelectionChanged. Nothing undoes an earlier registration. If the list hands the same message on again, the same handlers pile up, and the dispose path only clears SearchChanged locally, so the main view model probably keeps references to messages that are gone. My fix is to deregister from the previously stored ImainViewModel before replacing it, null-safe because the first call has none, and to deregister in the cleanup method too. Those deregister methods may still need to be added to IMainViewModel and its implementation, so I need to check that. A test should hand the same message on twice and confirm one notification gives one callback, then confirm that after cleanup there are none.

The reply title getter compares parent_id, a nullable, with -1. A null parent_id therefore passes that check. It also calls GetSingleMessage on every read while ReplyMessage is still null. I'll coalesce parent_id to -1 and also skip the fetch once _titleReply is no longer empty, so a pending or finished lookup isn't repeated.